The single-letter version code "F" maps to version 4.9, while its two-letter counterpart "XF" maps to 5.0, as the sequence calls for. Short and long codes for the same release should resolve to the same version, so comparisons and ordering stay consistent.

The lookup table pairs version codes with Version objects. The two-letter codes follow a clear pattern: "XE" is 4.0, "XF" is 5.0, "XG" is 6.0, "XH" is 7.0. The single-letter codes mirror the X-prefixed ones: "E" is 4.0, "G" is 6.0, "H" is 7.0. "F" breaks that pattern with 4.9. As a result, anything that resolves "F" gets a different version than "XF". It also sorts below a real 5.0. The value looks like a typo, so I'm setting "F" to 5.0 to match "XF". I'm not changing how the lookup works.

I'll also check callers that compare against 4.9 or depend on "F" ranking below 5.0. None should, but it needs a look. A test should assert that "F" and "XF" resolve to equal versions. It should also assert that the single-letter entries increase monotonically from "A" through "H".